The wreck left behind after a battle has no test for what picking it up does. The wanted rules are these. A human item goes into the bag and carries the affix rolled from the enemy's level and legend. A tank item goes into the cargo of the first tank that still has room, and tanks whose cargo is full are skipped. If no tank can take it, nothing is stored, the wreck stays on the map, and the game is not left paused. These rules decide whether loot is lost, duplicated or stuck, so they need to be pinned down.

The map event tests already place events, tick a frame and press the A button, then check the save and the aside text. The wreck event, Event_MapItemAfterBattle, has no coverage in that style. It takes a getItemId, an affixId, an enemyLevel and an enemyLegend. Setting up a wreck means placing it by name, setting the item id and ticking one frame before any input. That setup repeats three times, so I'll keep it in a small local helper.

The first case is a human armor item, "ar_0001", with "affix_huixin", level 20 and legend 1. It should land as exactly one entry in Save.items, keep that affix and come out at star 3. The aside should start with "从残骸中发现了". After the aside is dismissed, the wreck should be destroyed (compared to null the Unity way) and gm.isPause should be false.

The second case is a tank item. A taxi_01 holding two it_0001 items should count as full and be passed over. The tiger "no5" should receive "tm_0001", and the bag should not. The aside should end with "的货仓！". That the taxi is full at two items is an inference about its cargo limit, so I still need to check that number in the tank data.

The last case clears Save.tanks, so no tank can take the item. Nothing may be stored and the aside should end with "只好放在了地上！". After dismissal the wreck's gameObject must still be active, because the loot is still there to collect later. The game must also be unpaused, since a dangling pause is the easiest mistake on an early-return path.

Other test suites are changing alongside this one. BattleFlowTests uses a new seed and a new encounter, and OnlineTests resets more static state. Those are separate, so this test only depends on the fixture's existing Save, gm, Place, Frame, Press and AsideText.